The shared enums for operation types, resource types, operation statuses and event change types now use one consolidated set of names. This models controller still uses the old ones: AllowOperationType.Modification, ResourceType.Application_v5, StatusOperation.Failure, and EventChangeType.Create and Remove. Because of that it no longer builds against the shared definitions. The controller should use the current vocabulary while keeping its behaviour: the same access checks, the same status-to-response mapping, and the same dataset events published at each stage. Then the project compiles again and the access metadata matches the rest of the API.

Right now the controller checks access and describes its endpoints in the old enum names. The access check for a model's settings asks the admin access service for AdminPageType.Settings with AllowOperationType.Modification. The save-datasets, relationship create and update, and replace-dataset endpoints check ModelApplication with Modification, both in their AccessesDescription attributes and in the runtime calls to _accessCheckerFacade. The read endpoints declare ResourceType.Application_v5. The switch statements over operation results map StatusOperation.Failure to a BadRequest or to rethrowing TokenMissingException. The dataset update flow publishes DataSetsUpdatingInModelMessage with EventChangeType.Create and Remove at the BeforeChanged, Changed and AfterChanged stages.

The shared enums have been consolidated and those members are gone. The sibling controllers being moved over at the same time show the mapping: View and ViewDataSet become Read, Edit and Rename become Update, Deletion becomes Delete, Error becomes Exception, Ok becomes Success, Forbidden becomes AccessDenied, and ApplicationsRegistry becomes Applications. For this file, Modification goes to Update, Application_v5 to Application, Failure to Exception, and Create and Remove to Added and Removed. I plan a strict one-to-one rename with no logic changes. The short-circuit order of the settings access check stays as it is. So does the rule that the model check runs before the personal-directory check. Each switch keeps its existing branches and bodies. The alternative of adding compatibility aliases on the enums would keep two names for the same meaning alive, and consolidating is the whole point, so I am not doing that.

The Failure-to-Exception rename fits because those branches already read the result's Exception, and all but the GET model branch test it for TokenMissingException. The status name now matches what the branch actually handles. I still need to confirm that the consolidated StatusOperation has no separate failure-like member these methods can return. If it does, results with that status would now fall through to the default branch and produce a different response.

One spot needs attention. The DataSource attribute on the GET model endpoint lists Read, Modification and Update. After the rename it lists Read, Update, Update. This probably only matters for documentation or access metadata. I should check how AccessesDescription handles a repeated value, and the duplicate could be collapsed to Read plus Update. Because Modification and Update now share one member, any role or grant data that stored them separately may also need reconciling. That belongs outside this file, but it should be checked before release.

For the events, subscribers of DataSetsUpdatingInModelMessage probably switch on the change type. They need the same rename so that added and removed dataset ids still reach the right handlers at all three stages. Audit actions, the admin page enum and the DataSetFieldDataType names are changing in other files. This controller only depends on the enums listed above, and the build will catch any that I miss.

Tests should confirm that nothing changed semantically. The model endpoints need to still deny a user without Update on ModelApplication and still allow an admin or a personal-directory owner. A service result with StatusOperation.Exception needs to still give a 400 with the exception message. On relationship create and update, and on the invalid-relationships query, a TokenMissingException needs to still be rethrown. Saving datasets needs to publish exactly six messages: Added and Removed at BeforeChanged, Changed and AfterChanged, in that order and with the correct id sets. A reflection check over the AccessesDescription attributes would also pin down the endpoint metadata.